The calls to ResourceManagerIG.GetString that pass a key, a StringStyle and a bare null as the third argument probably no longer compile, because the compiler cannot tell which overload is meant. They should compile again and keep looking up the same text.

In the favorite-opening code, when opening fails and pWithMessage is set, a message is built from ResourceManagerIG.GetString("IC_InvalidPath", StringStyle.FirstUpper, null), PBez and PLink. An untyped null fits any reference-type parameter. If GetString probably now has more than one three-argument overload whose third parameter takes a reference type, the call is ambiguous and the build fails. That needs a look in ResourceManagerIG. The same call pattern appears in the favorites validation, the grid layout reset caption, the grouping text and a generic resource wrapper.

I cast the argument to string at each call site. That picks the string overload these calls presumably used before, so the text they produce should not change. I do not rename or remove the new overload, because other code may depend on it. I should search for any remaining three-argument calls that pass a plain null. A compile check is the main test. A small test could also confirm that "IC_InvalidPath" with FirstUpper returns the same text as before.